On the one-on-one screen, clearing the loan field or typing something that isn't a number throws an exception. Such input should count as a zero loan instead. Also, pressing Back twice from panel five doesn't step back through the panels correctly.

SetLoanAmount passes the text straight to float.Parse, which throws on an empty string or non-numeric text. The input field calls this on every edit, so clearing the box is enough to trigger an error. I'll use float.TryParse. On failure it leaves the out value at 0, which is the wanted result, and it still follows the current culture's number format as before. I'll keep assigning the parsed value to loanAmount unconditionally, so bad input resets the loan to 0 rather than keeping a stale amount.

In Back, the branch that switches to oooPanelFour updates currentPanel but never sets panelNumber. The next Back press then matches the wrong branch. I'll set panelNumber = 4 in that branch so the following press lands in the panelNumber == 4 case and goes to oooPanelTwo. The other branches probably deserve the same check. A test should cover empty and junk loan text giving 0 with no error, and two Back presses ending on panel two.